In the ext2-style superblock check, the local that holds the block size exponent is called `log`. That reads like a logging object or a logarithm function, and it makes the validation around it harder to follow. Please give it a name that says what the value is, and leave the probing behaviour exactly as it is now.

The superblock probe reads the field at offset 24 into a variable named `log`. It rejects values above 2, shifts 1024 left by it to get the cluster size, and requires the field at offset 28 to equal it. So the value is the block size exponent. The name `log` hides that. A reader could take it for a logger, or for a math log call, especially beside `rev`, `group`, `first` and `per`. I am renaming it to `logBlockSize`, which matches the superblock field it comes from and keeps the comparison at offset 28 readable as a matching-size check.

This is a pure rename inside one method. Every use has to change together: the declaration, the `> 2` bound, the shift that computes `cluster`, and the comparison against `U32(s, 28)`. Nothing outside the method refers to the local, and the comments already describe block sizes, so they stay. The behaviour must not change. An existing probe test, if there is one, over a valid 1 KiB and a 4 KiB image plus a block size exponent of 3 should give the same results before and after. That is probably enough to confirm nothing was missed.